Sketch points, arcs and lines get unique ids built by joining the two parts of their SolidWorks ID with no separator, so ID pairs such as {1,23} and {12,3} both become "123" and collide. Ids should keep the two parts distinct, so each sketch entity is identified unambiguously.

Right now the point constructor sets _uniqueId to "swSketchPOINT-<sketch name>-" followed by Convert.ToString(_id[0]) and Convert.ToString(_id[1]) glued directly together. The pair {1,23} and the pair {12,3} therefore yield the same string, and so do many others. The arc and line constructors use the same concatenation. So does the lookup that scans SketchContour segments and compares against a stored unique id. That means two distinct entities in one sketch can share an id, and a lookup can return the wrong one.

I'll put a "-" between the two parts, since dashes already separate the type name and sketch name. Hashing or reformatting the whole id would be more than this needs. Every builder and the contour-matching code must use the identical format, or lookups stop matching. A test should pin down that {1,23} and {12,3} give different ids, and that a segment id round-trips through the contour search.